The script-related members on the formatted text block have names that say nothing about what they hold. EditAddin, FormatNode, SplitLine and ClearVector are really the superscript width, the subscript width, the superscript vertical offset and the subscript vertical offset. The layout and drawing code in the graphics namespace uses them everywhere. Word splitting is in the same state: the methods AttachConnection and DisableQueue copy part of a block and split a block into words. The names make the rendering code hard to read and easy to get wrong. Please give these members names that match what they do. Behaviour must not change.

The drawing and measuring code in Mivoza.Pdf.Graphics reads four internal properties of PdfFormattedTextBlock over and over. When a line's width is worked out, the code takes the larger of EditAddin and FormatNode off the block width as a margin for scripts. When scripts are placed, it picks block.Superscript with SplitLine as the vertical position, or block.Subscript with ClearVector. The comments next to those reads already say "The vertical position", and the BlockWidth getter adds the same maximum. So the meaning is clear from the usage. The names just don't carry it.

There is no bug to fix here, only readability. Anyone changing script layout has to map EditAddin to superscript width and ClearVector to subscript offset in their head. That mapping is repeated in several places in this file: the background and underline pass, justified word placement, the script loops, the link pass, and the plain drawing pass. A wrong guess in one spot would mix up superscript and subscript handling with nothing to catch it. I'll rename the properties on the block to SuperscriptWidth, SuperscriptOffset, SubscriptWidth and SubscriptOffset. I'll also rename the word-splitting pair, AttachConnection and DisableQueue, to CopyPart and SplitIntoWords.

I could add new, well-named properties and forward the old ones to them. But all of these members are internal, so nothing outside the assembly can depend on them. Keeping both names would only keep the confusing ones alive. A straight rename is cleaner. I'll update every call site in the same pass, so the build breaks loudly if I miss any.

The order of arguments inside Math.Max differs between call sites, since some read (SubscriptWidth, SuperscriptWidth) and others the reverse. Max is symmetric, so this doesn't matter. The Superscript and Subscript pairing with their offsets has to stay exactly as it is: type or count 0 means superscript, anything else means subscript. I'll check each branch while renaming rather than trust a blind find-and-replace.

Other places need the same change. The BlockWidth getter and the property declarations in the block class get the new names. The virtual copy method is overridden in the NetStandard subclasses, including MethodDesigner, so those overrides must be renamed too, or they stop compiling as overrides. The paragraph code that calls DisableQueue on each content block needs the new name. So does the comment in the Text setter that names those methods.

No new test logic is needed, because nothing should behave differently. The useful check is rendering: output for a paragraph with superscripts, subscripts, justification, background colour and links should be byte-for-byte the same before and after. That would catch a superscript and subscript offset swapped by mistake. A small test that SplitIntoWords still gives the same pieces, with scripts not duplicated, would cover the renamed copy path.